The pickup script's coroutines have meaningless names, wait1 and wait2, with a parameter called Obj. Reading the code doesn't tell you what each step does. They should be named for their purpose, in line with the clearer names being given to similar coroutines across the project.

In pickup, after a hit, the code adds Value to pickup.Bonus and starts wait1 with the hitting object's transform. wait1 waits one second, clears the "attack" bool on that object's Animator, then starts wait2. wait2 waits two seconds and sets blast back to false, which probably lets the pickup fire again. The names hide all of this, and the same wait/wait1 pattern shows up in obstacles and elsewhere. So I'm naming the steps endAttack and rearm to match obstacles, and renaming the parameter to player, since it is the object whose attack animation is being ended.

The call Obj.transform.GetComponent reaches through .transform on something that is already a Transform, so I'll call GetComponent directly on player. Behaviour stays the same, including the one-second and two-second delays and the order of the steps. The renames are private, so only the two StartCoroutine call sites inside pickup have to change. There is nothing new for a test to check beyond confirming the script still compiles and the attack/rearm timing is unchanged.